The Web API command that lists output devices still depends on the old Ripple plugin and command-framework assemblies, so it cannot be built or registered with the rest of the remote-control host. It should report the Player's video and audio output devices from the current renderer layer.

Today the command imports Elnenor.Player.Commands, IPC, ServicesLib, Ripple and Features.Ripple. For each selected video or audio plugin, it adds a RendererInfo whose Name is the plugin's DisplayName and whose DeviceType is PluginType.Video or PluginType.Audio as a string. Those namespaces are being dropped across the WebAPI commands. PluginType now sits in Elnenor.Player.Renderers alongside the device manager interface, so I switch the imports to that namespace. I also add Unity for the Resolve extension. The devices there probably expose Name rather than DisplayName, so I read Name, as the output-formats command does with exportInfo.Name.

The enum still has Video and Audio members, so the DeviceType strings stay the same. The Name value may differ from the old display name, though, so I still need to check what clients expect. The host has to register the device manager for the resolve to succeed. A test should pin down that each video and audio device appears once, with its name and the correct "Video" or "Audio" type.